The page files for the MAUI views, including CurrentBankStatement, carry a large number of using directives that nothing in them references. This makes the files noisy, produces compiler and IDE warnings, and hides the real dependencies between layers. Please clear out the unused directives without changing any behaviour.

Right now the CurrentBankStatement page imports several namespaces it does not use. These include the ASF framework namespaces (Framework, IoC, MVVM and the UI extension helpers), the Pages namespace and Views.Shared.TabbedMenus. The usings it keeps are SkiaSharp, Model.Contracts, ViewModels.Common, ViewModels.Shared.TabbedMenus and Views.Shared, and it stays in the Views.Account.CurrentBankStatement namespace. The same kind of leftovers appear across many other view files: navigation, logging, utilities, DTOs and even System.Web.Services.

I only delete usings. Any type that still resolves has to come from a directive I keep or from a global using, so I lean on the IDE's unused-using analysis instead of guessing. Extension methods need care, because a namespace can look unused while it still supplies an extension. The static using of AbstractHeaderTitleBarViewModel in other files also stays wherever it is needed. Some of these files also reference namespaces from XAML, but XAML resolves through its own xmlns declarations, so code-behind usings don't matter there. The check is a clean build of the whole solution with no new errors, and ideally a drop in unused-using warnings.